The fluid contents rendered inside our containers show up wrong. The texture does not load, because the location we build from the item's or block's texture base lacks the "textures/" folder. The fluid quad also does not match the world around it: it ignores ambient light, fog, tint and the light level at the block. Fluids should show their proper texture and be lit and fogged like the nearby blocks.

Both render paths take the texture base from the item or block, clone it and append ".png" once, then hand the result to GetOrLoadTexture. Composite texture bases are stored relative to the textures folder, so asking the render API for "x.png" without the "textures/" prefix probably misses the asset. That gives a missing or error texture. Using WithPathPrefixOnce("textures/") before WithPathAppendixOnce(".png") fixes both sites. Cloning still keeps the collectible's own AssetLocation untouched. The "Once" forms mean a base that already has the prefix or suffix does not end up doubled. I make the same change in both places, because they share the same cause.

In the fluid method, StandardShader is used after prog.Use() with only the model matrix and texture set. Every uniform I leave out keeps whatever an earlier renderer left in it. I set ambient and fog from rpi. I set tint to white and clear the warp, godray and render flags. I turn normal shading off and take RgbaLightIn from GetLightRGBs at pos, so the quad follows local light. I should also check that the other render path sets similar uniforms. A visual check should confirm that a fluid texture resolves and is not the error texture, and that the fluid darkens in a dark room.